The global search views no longer build because the category keys they refer to have been renamed. The enum behind SearchCategoryDefinition.FnCategoryKey now uses underscore-separated names such as Authorization_Code and Phone_Book instead of AuthorizationCode and PhoneBook. The authorization code view and the phone book view still use the old members. They need to point at the new names so the project compiles again. Each view should keep stamping its rows with its own category key, so indexed search results stay grouped by category.

Both views build a constant SolrCategory column. They call FnCategoryKey with a CategoryKey member, wrap the result in single quotes with String.Format, and pass it to DBField.CreateStringExpressionDBField. Every row of the authorization code view then carries that view's key, and every row of the phone book view carries its own. The comments say this key is what separates authorization codes from profiles, users and listings once everything is indexed together. The CategoryKey enum has been reworked: other views now use names like Cell_Phone, Telephone_Control_Officer_Group and Resource_Manager_Group. As a result, CategoryKey.AuthorizationCode and CategoryKey.PhoneBook no longer resolve.

The fix is to swap in Authorization_Code and Phone_Book and leave the quoting, the expression field and the Fn aliases alone. I could try to keep the old names around as aliases, but the companion views have already moved to the new names, and one naming scheme is easier to follow. One risk is that FnCategoryKey probably derives its string from the enum member. If so, the literal written to the SolrCategory column may change, for example picking up underscores. That would matter to anything that matches stored category strings, such as the dictionary in SearchCategoryHelper or documents already in the Solr index. I still need to check how FnCategoryKey formats the name and whether the index needs a rebuild.

A test should generate the select text for both views and check that SolrCategory equals the quoted FnCategoryKey result for the new enum members. It should also check that the authorization code key differs from the phone book key and from the other categories' keys.